When a supplier is registered through the supplier sign-up screen, its purchase folio counter does not start at 1, so the first purchase recorded for that supplier (in Compra Proveedores) does not get folio number 1. Today the J043 purchase test has to set the supplier's folio to 1 by hand to get correct folios. A new supplier should start with its folio counter at 1. Its first purchase should then be folio 1 under the day's key (homoclave, month-day), and the counter should move on to 2 so that purchase folios stay sequential and predictable.

The purchase-folio logic in Compra Proveedores builds a folio from the supplier's homoclave, today's month-day and the supplier's running folio number. The J043 test currently gets around a gap by forcing folio = 1 in the update that sets insumo, factura and homoclave. That tells me a supplier created outside that manual update probably starts with a folio that is null, 0 or some other default. The first purchase then comes out wrong, or the increment misbehaves. The supplier sign-up form (FormAltaProveedores, exercised in J042) is the real entry point, so it should store folio = 1 when it inserts the supplier.

I'd rather fix this where the supplier is created than make the purchase code treat a missing folio as 1. The counter is a property of the supplier, and starting it at 1 when the supplier is inserted keeps one source of truth. I still need to check how the purchase save reads and increments proveedor.folio. It should use the stored value for the compra folio and then write back value + 1. I also need to check whether a column default on proveedor.folio would be cleaner. Any other paths that insert suppliers, and the test helper Proveedor(...), probably need the same starting value. Otherwise J043 will fail once the manual override is dropped.

For tests, J042 should assert that a supplier saved through the form has folio "1". J043 should drop the forced folio = 1 and rely on the default. It should then assert in one query that the compra's folio is "P43-" plus today's MM-dd plus "-1", and that the supplier's folio has moved to 2. That pins down both the starting value and the increment after the first purchase. The date piece uses Today, so a run that crosses midnight could in theory flake, but that risk is small.